The file system code still marks new File rows, and looks for already added ones, with the old "add" value of RecordAction. The rest of the business layer is moving to one agreed set of record action names. Under those names, one value means a newly created row, one means an untouched base-package row, and one means an update. While this file keeps the old spelling, the project probably fails to build. Worse, files added here could be missed by the cabinet and sequence logic that checks for the new name. Every file the user adds must still be found and packaged as before.

Right now this file uses RecordAction.Add in two ways. When it builds a FileRecord for an incoming file, it passes RecordAction.Add along with the component, size, version, language, attributes, sequence and real path. Several duplicate checks also look for an existing row with PersistAction == RecordAction.Add whose SetPath equals the destination path, compared with InvariantCultureIgnoreCase. There are six uses in all. One is the restFileRecord lookup that respects UpdateFiles. One is the constructor call. The other four are the lookups for files, exec files, manifest files and help-file groups.

The enum names are being consolidated across the project, and this file has to follow. In the other files I'm touching, Nothing and DoNotPersist become Not, and Insert and Add become Create. Modify becomes Update. In one component query, Default also becomes Create. The cabinet builder now counts rows with Create or Update that go into a cab. The sequence counter takes its maximum from rows with Create. So this file has to write Create when it makes a new row, and search for Create when it checks for duplicates. If the constructor wrote one name while the cabinet code filtered on another, a new file would quietly drop out of the media and sequence handling. That is worse than a compile error.

I considered keeping an alias so that Add maps onto Create. I'm rejecting it. The point of the cleanup is to have one name for each state, and two names for "created" invite the same drift again. A straight substitution is better. It keeps each lookup's shape exactly as it is: the same case-insensitive path comparison and the same FirstOrDefault. The only thing that changes is which enum member is named. The lookups differ among themselves: some test existingFileRecord.Key != null, one tests .Value != null, and restFileRecord takes .Value directly. I'm leaving those differences alone, because they are outside this rename.

The lookups match only rows created in this session, not base-package rows. That stays true, because Create is the value this same file assigns to new rows. I still need to check the rest of the project for any leftover Add, Insert, Modify, Nothing or DoNotPersist references. The registry side is also renaming RegistryRoots to HKLM and HKCR, and renaming the 64-bit component flag to Win64. Those renames have to land together with this one, or the build breaks partway through.

A test should add a file, then add a second file whose destination path differs only in letter case. It should confirm that the second one is detected as already present. With UpdateFiles on, that file should be updated in place rather than duplicated. The test should also confirm that a newly added row carries Create. That row should then be counted when the cabinet builder checks for rows to compress, and it should feed the File.Counter sequence calculation.